Several edge cases in the session implementation either misbehave or fail in unclear ways. A Test instance created without a name is not reliably found as the father of its measurement. Updating a measurement point with an undefined value (flag 0) does not keep that flag when the vector is read back. Asking a matrix or blob for a huge count or length should fail with AO_INVALID_COUNT or AO_INVALID_LENGTH. A query filtering on `id` should work. Comparing a string attribute with a number should fail with AO_QUERY_INVALID. Clients need these errors to be clear and predictable.

Each case in this set is a boundary the current tests skip. They only use well-formed data: Test and Measurement instances always have names, measurement-point updates use values with the default flag, vector and blob reads stay inside the data, and queries compare `name` only with string literals. I expect the implementation to have rough spots in each of these areas, so I am pinning them down with assertions in the matching existing tests instead of writing new ones.

For the relationship case, I insert a Test instance that sets only the `speed` attribute and has no name. I attach a measurement to it, then ask that measurement for its FATHER instances. The count should be 1. If the father lookup or the code that builds instance elements assumes every instance has a name, the nameless parent is probably dropped or causes a failure. The fix has to treat a missing name as an ordinary value. I use getCount as the check because it doesn't depend on what name, if any, gets reported.

For the matrix case, the existing test updates row 1 through setValueMeaPoint and reads rows 1 and 2 back. I add an update of row 2 with a value whose flag I set to 0. The flags read back should be 15 for row 1 and 0 for row 2. The existing assertion reads only the double values, so a setValueMeaPoint that ignores the incoming flag would pass it today. The write path probably needs to store the flag it is given instead of marking the value valid. I also call getValueVector with a count of int.MaxValue. A plain start-plus-count check can overflow there and pass or throw an internal exception, when it should report AO_INVALID_COUNT. Comparing count against the remaining length avoids the overflow, which is better than clamping the result silently. After these calls getRowCount should still be 3, so I leave that assertion where it is.

Blob._get has the same overflow risk with a length of int.MaxValue. The expected error code there is AO_INVALID_LENGTH, not the count code, because that is the error the ODS interface uses for byte ranges. I need to make sure the two checks are not accidentally sharing one code.

For queries, I keep the ElemIds returned by insertInstances so I can filter on a real id. I compare `id` with a quoted string built from Id(inserted[0].iid), and the result should be exactly "job10 x". That means the query parser has to convert a string literal to the id's numeric type instead of rejecting it or comparing text. The opposite case is `name = 5`, comparing a string attribute with a number. That should fail as AO_QUERY_INVALID instead of matching nothing or crashing in a conversion. Both checks go through a fresh QueryEvaluator and reuse the same MaxDuration parameters.

The implementation files need changes in the father lookup, the flag handling in setValueMeaPoint, the range checks in getValueVector and Blob._get, and literal type conversion in the query parser. Other callers of those range checks probably share the same arithmetic and are worth checking for the same overflow. The tests should assert the exact error codes and the exact flag array, because those are what clients rely on.